Every check of an athletic event kind in the print screen, and in several other screens, has to cast the lookup result to GenericCodeValue before reading its Code. The result is long, noisy conditions, repeated casts that can fail only at run time, and a pattern every new caller has to copy. The event-kind lookup should hand back a typed code value directly, so callers read Code with no cast. Behaviour has to stay exactly the same. Track, relay and combined events must still pick the same report, and lap tables and quick-results queuing must not change.

Right now this form decides what to print by comparing m_Data.SYUMOKUKUBUN with codes from AthleticEventMap.GetValue. Every lookup is wrapped in a cast to GenericCodeValue before .Code is read. The same four-way track test (TrackInWindy, TrackInWindless, TrackWithLap, TrackLapSeparate) and the Relay and Mixed tests appear in the print, preview and print-watch paths. The Mixed test appears again in the decision about queuing the quick-results sheet. The lap-table checks in the track and mixed-track report builders use the same wrapper, and the mixed one reads SUBSYUMOKUKUBUN.

The cast is needed only because GetValue does not expose a typed value. I plan to have the lookup return GenericCodeValue itself, and that definition still needs a look when I make the edit. Then every caller can drop the cast. I prefer this to adding a small helper in this form that wraps the cast. A helper would tidy this file but would leave the same cast in the record-comparison screens under CM02900, CM02300 and CM03000, which repeat the identical pattern. Fixing the return type fixes all of them at once. It also turns a wrong element type into a compile error rather than an InvalidCastException at print time.

This is meant as a purely mechanical change. Each comparison keeps its operator, its key string and its place in the if/else chain. So Track still wins over Relay, which wins over Mixed, and the prFlgItem argument passed to CyohyoTrack, CyohyoRelay and CyohyoKonsei is unchanged. The `!=` test for Mixed in the quick-results block stays `!=`, so combined events still never queue that sheet. I am keeping the string-literal keys here. Another screen uses nameof(AthleticEventMap.TrackInWindy) and similar, but changing to that form is a separate tidy-up and I don't want to mix it in.

On edge cases, if a key is missing and GetValue returns null, reading .Code throws a NullReferenceException just as it did through the cast, so nothing gets better or worse there. If GetValue ever returned something that was not a GenericCodeValue, that used to fail at run time. With the typed return it cannot happen. The equality semantics of Code do not change, because the type being compared is the same as before.

Other things have to change in the same pass. The lookup's signature has to change. Every other caller that still casts needs updating too; the leftover casts would still compile but would be pointless noise. That covers the comparison screens listed above and probably more. A search for "(GenericCodeValue)AthleticEventMap" across the solution should come back empty when I am done. Any caller that stored the result as object or as a different type also needs a look.

For tests, I want coverage of the dispatch for each event kind in all three entry points. Each of the four track kinds should reach the track report, Relay the relay report and Mixed the combined report. I also want to check that Mixed never sets the quick-results flag, while other kinds still depend on the observer output setting. The lap table should be added only for TrackWithLap and TrackLapSeparate, both for the main kind in the track report and for the sub-kind in the mixed-track report. Finally, a small test should confirm that GetValue returns a GenericCodeValue with the expected Code for each key these screens use.